When an app shortcut entry (an app's shortcut rather than the app itself) is picked in the launcher, it does not start the shortcut. Such entries carry a combined package-and-shortcut identifier, so they should launch the specific shortcut, just as regular apps and web entries launch correctly.

LaunchApp currently returns early when packageName is empty, then goes on to the activity or launch-intent path, or opens the browser for web entries. Shortcut entries encode both parts in the package name, joined by ShortcutSeparator (the "||||" form), so today that combined string is probably treated as a literal package name and the launch fails. The fix is to check for the separator right after the empty check, split on it, and hand the package and shortcut id to LaunchShortcut, then return. That way the normal app path never sees a combined string. Doing it here rather than at each caller keeps one entry point for every tile type.

Edge cases: Split yields more than two parts if an id itself contains the separator, and I only read parts[0] and parts[1]. I should check whether the recently used list still updates for shortcuts, because the early return skips whatever follows. A test should confirm that a "pkg||||id" value reaches LaunchShortcut with the two parts split correctly, and that plain package names still take the existing path.